When no BatchProcess options exist in the registry at all, loading the save-as settings does not reliably return the expected defaults of saving beside the top-level file in the active configuration. A fresh install should behave predictably with no configuration. The protected folder and file lists also need to be confirmed to come back from the registry exactly as they were saved, as the other lists already are, so a user's protected locations are never silently lost.

The defaults test deletes the Options key and checks that general settings fall back to automatic drawing discovery and that the options form shows the expected defaults. The save-as loader is not checked there. When its key is missing it probably returns whatever the default enum values happen to be, which need not be TopLevel and Active. I am setting SaveLocation to SaveAsLocations.TopLevel and ConfigSave to SaveAsConfigs.Active explicitly in the branch where there is no key, rather than reordering the enums. Reordering would change the values already stored for existing users. The test asserts the pair as one string, "TopLevel Active", so a wrong value in either field shows up clearly.

The round-trip test already pairs a save delegate with a load delegate for the general, print, save-as and template lists, and loops over them. Protected settings take two lists through the ProtectedSettings constructor, so I follow the template case. I pass the same list as both paths and files, and on load I concatenate ProtectedPaths with ProtectedFiles. That way a list-handling defect in SaveProtectedRegistry or LoadProtectedRegistry fails under the same inputs the loop already feeds the other settings, though a swap of paths and files would not show, since both get the same list. The saver may need a fix of its own if the new case fails, and I still need to check that. While I am in this area, I also want SavePrintRegistry to close paperKey where it is always reached, not only inside the inner block.